In LadderGameItemBehaviour.ItemClicked, the local holding the cast ladder game is named base_module. That name reads like the untyped baseModule field and breaks the file's naming style. It should get a clear camelCase name so the click handler is easier to read and harder to misread.

ItemClicked casts the inherited baseModule to LadderGame and stores the result in a local called base_module. It then uses that local to set ClickedItem, to call PlayAvatarReaction with the target flag, to check ghost.GhostIdle(), and to start the PlayGhostCinematics coroutine. The null check on activeTrial still uses the field baseModule directly. So one method has baseModule and base_module side by side, and they differ only in an underscore and the case of one letter. That makes it easy to pick the wrong one, especially since only the typed local exposes the ladder-specific members. I'm renaming the local to ladderGame because it says what the object is and matches camelCase.

This is a rename only. The cast, the order of setting ClickedItem before base.ItemClicked, the reaction call and the idle guard on the ghost all stay as they are. The local is method-scoped, so nothing outside this method needs to change. A compile plus a quick tap test to confirm the avatar reaction and ghost cinematics still fire is enough.